In a profile's repeatable input groups, every optional sub-group past the minimum can be switched on or off on its own, so a user can turn on sub-group 3 while 2 is off. The JSON save format stores only the sub-groups that are on, in order and without their numbers, so after a save and reload the values land in the wrong sub-group. Sub-groups should only be on as an unbroken run from the start.

Today each sub-group's checkBoxUse gets its Enabled state once, in the constructor, from subGroupIndex >= group.SchemeData.MinCount. Past MinCount, any box can be toggled in any order, and a gap is allowed. The save-format JSON holds the sub-groups that are on as a plain sequence. A gap therefore shifts later values down to lower sub-group numbers on reload. I could fix this in the save or load code by writing indices. But the format is what it is. Keeping the gap from ever forming in the form is simpler and matches the format's rule.

So the enabled state has to follow the other boxes, not be fixed. LayoutRows already runs on every CheckedChanged, so I recompute there over the checkboxes of the InputGroupControl rows. A box below MinCount stays disabled. A checked box is enabled only if it is the last one or the next one is unchecked. An unchecked box is enabled only if it is the first one or the previous one is checked. The one-time assignment in the constructor goes away. The test should check that box 3 is disabled until 2 is checked, that 2 locks once 3 is checked, and that after a JSON save and reload each value stays in its own sub-group.